Undoing "show all" models does the wrong thing. It hides every model, including the ones that were already visible before the command ran. Undo should hide only the models that "show all" actually revealed, so the scene returns to exactly the state it was in before.

In the show-all handler, the loop over m_Ctrl3D.Get3DView().GetPrintModels(false) sets every model's Visible to true and adds every one to pffModelList. That list is then passed to NotifyCommand with CMD_MODEL_HIDE_CHANGED. The history probably uses that list as the set to toggle back on undo. Because the list holds every model, undo hides models the user never hid. The fix is to add a model to the list only if it is currently not Visible, and to make it visible at that point. Already visible models need no change anyway. I'd rather narrow the recorded set here than make undo remember per-model prior state, since the command already works on a list of changed models.

If nothing is hidden, the list ends up empty. Whether an empty notification still records a history entry needs a look. The test should build three models with the last one hidden, run CMD_MODEL_SHOW_ALL, check that all three are visible, call DoUndo, and expect visibility of true, true, false.